The troop view's fallback to baked config (for the ability animator prefix and for troop reaction animations) depends on reading the sprint number from the shared config version. That lookup currently has to go through a file-level alias for the utils helper, which is fragile. The file should build cleanly, and the "sprint below 20" behaviour should stay as it is.

Today TroopSubViewComponent gets the utils helper through a file-level alias, AppUtils=com.torvinex.utils.AppUtils. It uses that alias twice. One call sits in the animator prefix fallback. The other runs when a troop reaction has no parameters. Both cast GetSprintName(Config.Shared.version) to int and compare it with 20. This component is in the global namespace, so an alias named AppUtils can clash with any global type of the same name. That would probably be a compile error, and the clash still needs checking across the project. I'd rather not keep an alias that shadows a common name. So I'll drop the directive and write com.torvinex.utils.AppUtils.GetSprintName at both call sites. Renaming the alias is another option, but it still adds a name someone has to look up.

The helper returns the leading number of the version, and 0 for an empty version or one that doesn't start with a digit. With 0, the "< 20" check is true, so the baked fallback still runs. A test should pin that "20.0.8935" gives 20 and skips the fallback, "19.x" uses it, and an empty version also uses it.